On a till's first day, every receipt and signed bill is from today. The start's check of the RKSV signature unit then reports a billing error, and the unit no longer shows as in operation in the FinanzOnline check. A new till should pass this check cleanly and its unit should stay in operation.

When the start checks the signature unit through CheckAndSetSignatureCardStateAsync, any problem it finds reaches the user through BillingErrorOccurred, which frmWebTouch shows as a message. The RKSV FinanzOnline check then shows the unit's state. My guess is that the start check looks for a signed bill from before today and treats finding none as a fault. A till that has only its zero bill and a sale from today has no such bill. That gap should be read for what it is, "no earlier day yet", and not treated as a failure. I still need to confirm this in the check's code before I change how it picks the bill it verifies. I don't want to silence the error generally, because a real failure of the unit must still be reported.

The test sets up exactly that first day: RKSVZeroBill, then one sale of item 501. It collects the messages from BillingErrorOccurred under a lock, because they may be raised from another thread. It runs the start check, asserts that no error was raised, and then asserts that RKSVFONCheck sets lblFONStateSEResult to IN_BETRIEB with the success alert class.